When execution finishes, the communication window clears any listener message path that points to an empty file, so that no zero-length result is reported. If one of the later message slots, from Message04 onward, names a file that does not exist, that cleanup throws FileNotFoundException instead of moving on. A single missing output file should not break the run. The wanted behaviour is that a missing file in any slot is simply left as it is, just as it already is for the first four. Empty files should still be cleared in every slot.

After the worker task is aborted, the code checks each non-null listener path in turn, from Message through Message32. For each one it builds a FileInfo and sets the property to null when the file's Length is 0. The comment above the block says the first four slots call File.Exists before reading the length. From Message04 on, the blocks go straight to f.Length. Building a FileInfo for a path that does not exist is fine, but reading Length on it throws FileNotFoundException. So any later slot that names a file that was never written ends the cleanup with an exception, and the slots after it are never checked.

The cause is that the existence check stops after the first four slots. The fix that matches what those slots already do is to put File.Exists(listener.MessageNN) in front of the length test, joined with a short-circuiting &&, in every block from Message04 to Message32. A missing file then falls through, the property keeps its path, and the cleanup goes on to the next slot. I'm keeping the existing FileInfo construction and the per-slot structure. Changing only the condition keeps this edit small and easy to review.

I also considered two other options. FileInfo has its own Exists property, and a try/catch around each Length read would also stop the crash. But File.Exists is the form the surrounding code already uses, and catching exceptions to steer the flow here would be clumsier than a plain guard. Folding the 33 near-identical blocks into a loop or helper would be tidier. It is a bigger change, though, and it touches the properties' access pattern, so I'm leaving that aside for now.

On edge cases: File.Exists returns false for a directory path, for a malformed path and when the caller cannot read the location. In all of those the slot is left unchanged rather than throwing, which fits "a missing file is left as it is." There is still a small window in which a file could be deleted between the Exists call and the Length read. In that case the same exception could still surface. That seems unlikely at this point, since the task writing the files has already been aborted, but it is worth knowing about. Empty files that do exist are still cleared exactly as before, and null slots are still skipped by the outer null checks.

The comment above the block describes the current split between the first four slots and the rest. Once every slot has the guard, that description is wrong, so I'll shorten it to say that empty files are nulled and missing files are left alone. Probably nothing else in this file depends on the exception being thrown. Still, whatever consumes the listener paths afterwards needs a look, because it may now see a path to a file that doesn't exist. Before, it would never have been reached in that case.

For the test, I'll extend the existing execute test so the testlistener also sets Message04 to a path under the temp directory that does not exist, alongside the two real device files in Message and Message01. At a minimum the test should pin down that window.execute(list) finishes without throwing. It would be stronger to also assert that Message04 still holds the missing path and that the non-empty device files keep their paths. A case with an empty existing file in a later slot would confirm that clearing still works there.